The match-mode handlers in the RF view model write their literal integers in a noisy way. They use `(0).ToString()`, `((int)0).ToString()` and `((int)1).ToString()`, while the neighbouring call already uses `1.ToString()`. Make the manual and auto branches read consistently without changing what gets sent or stored.

In the manual match-mode branch, the value sent through `InvokeService_DoOperation` for `AITRfOperation.SetMatchMode` is written `(0).ToString()`. The value passed to `SetConfig("System_MatchMode", ...)` is `((int)0).ToString()`. The auto branch already sends `1.ToString()` but stores `((int)1).ToString()`. The parentheses and the `(int)` casts do nothing, because an integer literal is already an `int`, and each expression yields "0" or "1". The mixed spellings only make a reader stop and check whether the branches differ.

I'm writing all four as plain `0.ToString()` and `1.ToString()` to match the existing auto-branch call. A shared constant would be a bigger step than this cleanup needs. The strings sent to the RF device and saved under `System_MatchMode` stay the same, so the encoding that `IsMatchManualMode` and `IsMatchAutoMode` read back is unaffected. A test only has to confirm that each command still sends and stores "0" and "1" respectively.